:CALC:FWHM? answers the centre wavelength and :CALC:CENT? answers the spectral width, so remote clients read each other's values. Each query should return its own quantity in metres, FWHM? the width and CENT? the centre, so scripts that measure a source get correct numbers.

In the chain of m_ScpiComm checks, the SCPI_CALC_CENT branch formats result.DoubleFWHM and the SCPI_CALC_FWHM branch formats result.DoubleMeanWave. Both branch bodies are right; only their conditions are on the wrong quantities. I can fix it by swapping the two enum values in the conditions, or by swapping the two bodies. I swap the conditions: each body keeps its division by 1000000000 and its "+0.00000000E+000;-0.00000000E+000" format, and the number formatting stays identical. The branch just above also answers DoubleMeanWave, which is fine because CENT is meant to give the mean wavelength.

The PRM_ID_CALC_APP SCPI and ANA range starts also move down, probably so that SCPISyncMgr's ranges take in the bare CENT, FWHM and TPOW rows as well as :SIGM. How those ranges are used still needs a look. A test should sweep a known line near 1550 nm and pin :CALC:FWHM? to the width in metres (+4.00000000E-011) and :CALC:CENT? to +1.55000000E-006. That guards the two values against being swapped again.